The animation move classes share a protected boolean named `bs`, which records whether the player is giving horizontal movement input. The name tells a reader nothing. It should be renamed to something self-explanatory so the run-versus-idle transitions in Fall, Dash, Shoot, Shakeoff and the base move are easier to follow and maintain.

In `AnimationMove_Fall`, `UpdateControls` projects the input onto the camera-relative horizontal plane and zeroes `y`. It then stores whether `horzMove.sqrMagnitude` is not approximately zero in `bs`. After landing, the transition check reads that flag: once `_hasPhysicsLanded` holds and `_getUpTime` has passed, it switches to `AM_RUN` if the flag is true, and otherwise takes the other branch. The flag is a protected field declared in `AnimationBaseMove`, so renaming it there means every subclass that reads or writes it has to change with it. That covers Dash, Shoot, Shakeoff, Fall, and the base class's own fire-state transition checks. I'm choosing `_hasHorzMove` because it fits the underscore-prefixed field style the class already uses and names exactly what is computed.

This is purely a rename. The comparison with `Mathf.Approximately`, the order in which the flag is written in `UpdateControls` and read in the transition logic, and every branch stay the same. Because the field is protected, any other subclass that still refers to `bs` would stop compiling, so I should search the project for remaining uses. A build is the real check. Beyond that, a test should confirm that landing with stick input still goes to run and landing without input takes the non-run path.